The crossed and nested ANOVA gage R&R table builders are cluttered in the tolerance column. Every "% of tolerance" value wraps `tolerance` in `Convert.ToDouble` even though it already takes part in double arithmetic. One guard in the crossed Total Gage R&R row reads `tolerance != 0 || tolerance != 0`, which looks like a typo for a second, missing condition. A reader has to stop and check whether something is wrong. I want these expressions plain and consistent with the sibling report code, with exactly the same numbers, formatting and hide-when-zero behaviour in the generated tables.

Each row of the crossed table, and each row of the nested table, follows the same pattern. The code adds the standard deviation, the study variation, and the percent of total variation. If `tolerance` is non-zero, it also adds `(SD * studyVariation) / Convert.ToDouble(tolerance) * 100`, formatted with "F5". The summary row for total variation writes into `sumRowDatas` instead of `rowDatas` but has the same shape. The only irregular guard is the Total Gage R&R case in the crossed builder, which tests `tolerance != 0` twice joined by `||`. That is logically the same as testing it once. Nothing is missing from it; it is just noise that invites a reader to wonder what the second operand was meant to be.

The `Convert.ToDouble(tolerance)` calls look like leftovers. `tolerance` already sits in a numeric comparison against 0 and in a division whose left side is a double. So it is probably already a double, or at least something that widens to double implicitly. If so, `Convert.ToDouble` on it returns the same value and only adds a call and visual weight. I still need to look at the parameter's declared type before dropping the conversion. If it were a `decimal`, dividing a double by it would not compile, and the conversion would have to stay. The sibling report code does the same division, and the ANOVA report entry point compares `tolerance == 0` directly. That suggests a plain numeric type throughout.

I'm keeping the `Convert.ToDouble` calls around the `StandardDeviation` properties. Elsewhere those values are added to `rowDatas` as-is, so they are probably not doubles, and the conversion is doing real work there. I'm also not hoisting the tolerance percentage into a shared helper or caching `studyVariation / tolerance` in a local. Either would be a reasonable refactor. But it would reshape every case in both switch statements, and what I want here is a change that is obviously behaviour-preserving line by line. The sibling files are getting the same narrow treatment. That covers the gage R&R table builder that writes `gageRnR` rows, the control-limit helpers dropping their `n`/`subgroup` aliases, and the redundant `tolerance == 0d || tolerance == 0` guard in the report. Doing it the same way here keeps them consistent.

The edge cases stay exactly as they are. A tolerance of zero still skips the tolerance column entirely, so there is still no division by zero on that path. A negative tolerance still produces a negative percentage. A NaN tolerance still passes `!= 0` and prints NaN. The percent-of-total-variation cells still divide by the total standard deviation without a guard. As the existing comment says, a zero total SD gives NaN or Infinity as text rather than an exception. None of that is in scope here, and I am leaving it alone.

Beyond confirming the type of `tolerance`, I want to compare the touched expressions across the crossed builder's cases 0 to 6 and the nested builder's cases 0 to 4. Each divisor should be the bare `tolerance`, and every guard should read as a single `tolerance != 0`. The formatting strings must remain unchanged: "F2" for percent of variation and "F5" for percent of tolerance.

A test should pin the printed output, not the implementation. Take a result with a known SD, multiplier and tolerance, for example SD 0.02 with a multiplier of 6 and a tolerance of 1.2. The tolerance cell should read 10.00000 in both the crossed and nested tables. The test should also confirm that with tolerance 0 no tolerance cell is added to any row, including the Total Gage R&R row whose guard I'm simplifying.